The match tests build their world by hand in ways that drift from the shared scene fixtures. Each test creates the menus separately before the match screen, builds weapons by copying the player fixture's setup, and registers the pick-up effect resource inside one test. Worse, the offline-quit test calls the win screen's completion method with a rank and score itself, so it never checks that quitting offline actually puts the player's rank and score on the victory screen. The match tests should use the shared fixtures and prove that the victory screen shows the player's own rank and score after quitting.

Today `Match` calls `Scenes.Menu(null)` and then `Scenes.MatchScreen()`, because the match screen fixture does not bring the menus with it. The local `Weapon` helper repeats the player fixture's weapon setup line for line: it makes the `WeaponInfo`, sets its name, adds a filled `FireController` and points it at the parent. The pick-up test registers the "pickUp" prefab itself. The offline-quit test sets `pRank` to 1, drives `OnQuitOffLineMode`, checks that the VICTORY state is shown, and then calls `main.WinScreen.GameComplete(1, 42)` by hand before asserting on its text. That last step tests only that `GameComplete` formats its arguments. It says nothing about whether the quit flow fills in the victory screen.

I am moving the shared setup into the scene fixtures. `MatchScreen` builds the menus first, so `Match` drops its own `Menu(null)` call. A shared `Scenes.Weapon(name, parent)` builds an inactive weapon, and the player fixture also uses it for its AK47. My helper still sets the category and activates the weapon only when it has no parent, so a pick-up is live and a held gun stays hidden. The "pickUp" resource is registered in `Scenes.Register`, so the pick-up test no longer registers it inline. That probably assumes `Register` runs for every test, which I should confirm in the test base.

For the quit test I set `pScore` to 42 as well as `pRank` to 1, and I remove the manual `GameComplete` call. I then read the `LevelWinScreen` from `MenuManager.screens` at the VICTORY index and assert that rank reads "1" and score reads "42". This checks the real screen the menu shows, not a separate win screen held by the match manager. If the quit path does not carry the player data through, this assertion fails, which is exactly what the test should pin down. The Online `Photon()` fixture also stops building menus itself, since the match screen now provides them.